The settings loader in Dominio.Base.Configuracoes closes each config file reader by hand inside a using block that already disposes it. The explicit Close calls are redundant noise. The loading code should be tidied so that each reader is closed only by its using block, with no change in behavior.

Right now the constructor opens userSettings.config and appSettings.config from the application base directory. Each file is read through a StreamReader in a using block and deserialized with an XmlSerializer into UserSettings or AppSettings. After deserializing, it calls Close on the reader explicitly. The using statement then disposes the same reader at the end of the block. For StreamReader, Close and Dispose do the same thing, so the explicit call adds nothing. It only suggests the using block isn't trusted, which invites copy-paste of the pattern elsewhere.

I'll drop the two Close calls and leave the using blocks as the single owner of the reader's lifetime. If deserialization throws, the reader is still disposed, just as it is today. The loaded values and the file paths stay the same. Nothing else needs to change. Any test that loads both config files and checks the resulting objects should keep passing unchanged.